In the AMCEN02N_MG01 minigame, the buttons can still be clicked while they are being scrambled after the computer tilts. A click during the scramble can select or match a button whose position is about to change. Clicks should be ignored until the scramble finishes and the final layout is set.

When the tilt fires, the code sets victoryCounter to 6, plays computerTilt_sfx and starts ShuffleCoroutine. That coroutine calls ShuffleButtons several times with 0.25 s waits between calls, and the last call settles the layout. OnClick only rejects a null hit or a hit object whose name lacks "Button". So during the scramble the first-click logic can disable a button, or a second click can be matched, against a layout that is still changing. I'll add a bool, isShuffling, that is set just before StartCoroutine and cleared at the end of the coroutine after its final wait. OnClick returns early while it is true. A bool guard fits better than disabling colliders, because the existing early-return already handles unwanted clicks.

One thing I still need to look at is whether anything stops the coroutine partway through. If it can be stopped, the flag would stay set and clicks would stay blocked for good. I also need to check what happens to a button already disabled as a first click before the tilt. A test should check that clicks during the shuffle change nothing and that the first click after it is accepted.